Text overrides that users put in their config folder get lost whenever another mod's shipped texts load after them. A user's wording must win over every shipped text, and a mod's own override file must win over the server's file for the same key.

Right now GcLoc merges an assembly's embedded texts and then calls LoadExternal for that one modName. Merge lets later keys win. So if the server's user file is read first and the transport mod's embedded texts merge afterwards, any shared key, such as gccr_too_far, falls back to the shipped text. I could try to load all embedded texts before any user file, but assemblies register one at a time. A simpler fix is to remember which user files were read, in first-read order, and read them all again after each embedded merge. Then I read the current modName's file last, so it ends on top.

Reading the same file twice only writes the same values again, so it is harmless. A key that no user file sets has to keep its shipped text. In the test setup I write a server file and a transport file that share gccr_cart_taken. The test should pin three things: the server override holds, the mod's own file beats the server's, and gccr_no_cart still comes from the shipped texts.